In the wedding hall room list, guest slot icons are wrong when a room's player sex codes are not packed at the front. An empty slot in the middle can stay blank while a later occupied slot is overwritten with the grey icon. Every unoccupied slot should show grey, and every occupied slot should keep its icon.

The earlier loop sets icons for slots whose code in m_szPlayerSex is 1 or 2 and counts them in playerNum. The grey pass then runs from index playerNum to the end. That only works when the occupied slots are contiguous at the front. If a slot with any other code sits before index playerNum, it is never greyed. Meanwhile an occupied slot at or after index playerNum is overwritten with "dating_huiren". The count was being used as a position, and that is the cause.

I'm starting the grey pass at index 0 and skipping any slot whose code is 1 or 2. I'm not trying to fix playerNum itself, because no single start index handles gaps. Testing each slot directly matches the condition the first loop already uses. Cases a test should cover: all slots empty, all occupied, and a gap in the middle followed by an occupied slot. In each case, occupied slots should keep their sprite and every other slot should be grey and active.